Local variable names in the artillery rocket script are cryptic. The upgrade level is called `i` and the impact x-coordinate is called `epic`, which makes the damage and splash logic harder to read than it should be. They should be renamed to describe what they hold, with no change to gameplay behaviour, so future tweaks to artillery balance are less error-prone.

In `Start`, `ArtRocketScript` reads `PlayerUpgrade_Artillery` from PlayerPrefs and subtracts one. It stores the result in `i` and sets `damage` to 50 times 1.3 raised to that value. In `Update`, once the rocket drops below y 5.1, it spawns the explosion and stores its own x position in `epic`. It then damages every `EnemyScript` whose x lies within 2.5 of that point. Neither name says what it holds, and `epic` is especially unclear. I'll rename them `upgradeLevel` and `thisx`.

This is a pure rename. The formula, the 5.1 height check, the 2.5 radius and the loop stay exactly as they are. I'm not extracting constants or restructuring anything, because that would widen the change beyond readability. The same kind of cleanup is happening alongside in the coin pickup and grenade-spawning code, so the naming becomes consistent across scripts. There's nothing new for a test to pin down beyond confirming that damage values are unchanged, for example 50 at upgrade level 1 and 84.5 at level 3.